Lookup helpers such as the stock-location and goods getters return plain object, so every caller has to cast the result to the concrete type. That hides what each helper actually gives back and lets a wrong type slip by until run time. The lookups should return their real types so that callers can use the results directly.

Right now Get_库位 returns object, and global.Get_oGoods probably does too. In this file, both places that pick up the current stock row and the goods by i商品ID cast the result to o_NowLib and o_Goods. A sibling form declares Get_商品 and Get_库位 as private object methods that wrap biz_Goods.Query_oByID and biz_NowLib.Query_oByID. The casts are only there because of those object signatures. If one of the underlying queries ever returns something else, the cast fails at run time, not at build time. I would rather give the helpers concrete return types, o_Goods and o_NowLib, than keep casting at each call site, and then drop the casts here.

This only works if Get_库位 and global.Get_oGoods in this file's reach already return the concrete types, or are changed along with it. I still need to check that. Behaviour stays the same: a null from the lookup is still null, so the g == null check and its "商品【…】不存在" message keep working. The same cleanup goes to DbHelper.QueryObject, DbHelper.GetLib and the biz_Goods getters in the other forms. A build is the main test. A runtime check should confirm that an unknown goods ID still shows the message.